The vehicle window decides which state icon to show, which click handlers respond, and which element the tutorial points at by comparing the vehicle's state with bare numbers (0, 2, 4, 6). Only a comment tells the reader what those numbers mean, and nothing ties them to the vehicle state definitions. If those values ever shift, the icons and buttons quietly stop matching. I want these checks to use the named vehicle states so readers can see the intent, and the state documentation updated to match. The window's behaviour must stay exactly the same.

The window's `Refresh` turns on the fuel icon when `_vehicle.state == 4`, the load icon on 6, and the collect icon on 2. `OnFuelClick`, `OnLoadClick` and `OnCollectRewardClick` each return early unless the state is the same number. `OnSendClick` needs state 0. The switch that picks the tutorial target maps 0 to "Content", 4 to "IconStateFuel" and 6 to "IconStateLoad". The only thing that keeps each icon paired with its handler is a comment listing the numbers. The `VehicleState` doc names these states: WAITING_FOR_FUEL, WAITING_FOR_LOAD, READY_FOR_COLLECTING_REVENUE and Idle. So the names already exist, and the literals are just a second copy of them.

I'll swap each of those four literals for the matching `VehicleState` member. The names are taken as they appear there, so Idle stays in mixed case next to the upper-case ones. Using the names wherever the numbers appear, instead of adding a helper such as an "is waiting for fuel" method, keeps every comparison visible in place. It also leaves the switch as a plain switch. That only compiles if the members are compile-time constants, which they probably are, but I need to confirm it. The comments in `Refresh` and above `OnSendClick` should name the states instead of the numbers.

Cases 1 and 10 in the tutorial-target switch are out of scope here. I'm not sure which named states they match, so they stay numeric. The "on duty" check further down in `Refresh` probably uses numbers too, and it still needs a look. The `VehicleState` summary lists the numbers the windows test directly. Once this is done, that list drops 2, 4 and 6 but keeps 0, 1, 10, 11, 21 and 22. Keeping 0 is right if other windows still compare against it, and I should check that before finalising the comment.

The values must not change. Each constant has to equal the literal it replaces: 0, 4, 6 and 2. Otherwise icons and handlers would disagree with what the game sets. A test should fix those four values. It should also show that, for each state, the icon that is visible is the one whose click handler acts, and that the tutorial target for the fuel and load states is still the right icon.